AdsManager still reads its pause and resume timestamps from Legacy.Utils.GetCurrentSecondTime. That ties the ads service to a legacy helper that the service manager should not depend on. The ads code needs to get its current time in seconds from its own ads-side utility. Resume-ad behaviour must stay exactly as it is today.

Today OnApplicationPause stores Legacy.Utils.GetCurrentSecondTime() in lastOnApplicationPause when the app pauses. On resume, if ads aren't removed, it reads BaseSettings.BackroundMinimumTime and calls ShowOnStart. It does this only when that value is positive and the elapsed seconds are strictly greater than it. BaseSettings is now a standalone ServiceManager class, so the last outside dependency in this path is the Legacy.Utils clock. I'm moving both calls, and the doc comment on lastOnApplicationPause, to AdsUtil.GetCurrentSecondTime. I'm not rewriting the arithmetic inline against DateTime, because keeping a single named clock makes it easy to stub in tests.

The important part is that AdsUtil returns the same unit and epoch as the old helper. Pause and resume both read from it, so the difference still works out. But a value stored before the switch and compared after it would break, so I still need to check this. A test should pin down three cases: a pause at 1000 and resume at 1031 with 30 shows the ad, exactly 30 seconds does not, and zero or a negative setting never shows it.